In the side panel controller, the player's units are looked up through a bare index 0 into `gc.units`. The code only works if you already know that slot 0 means the player. The lookups should state plainly that they target the player's unit list, with no change in behaviour, so the code is easier to read and harder to break.

`SidePanelController` indexes `gc.units[0]` in two places. One is when it points each side panel's target follow at a unit. The other is the loop that finds which panel matches `selectedUnit`; that loop sets `selectedMarineIndex` and leaves it at -1 when the unit is not in the player list. The 0 is a magic number for "the player's side". If the ordering of the outer unit lists ever changed, these lookups would quietly point at the wrong faction. I'm replacing it with `Constants.PLAYER`, which I'm assuming already exists and equals 0. I need to confirm that, because nothing else in this file changes.

I'll swap every `units[0]` occurrence in this file, including the loop bound, so that bound and element access can't drift apart. I'm not adding a local variable for the player list, to keep the edit minimal. Behaviour should be identical. A test should check that selecting a player unit highlights the matching panel index, and that selecting a non-player unit still gives -1.